When several selected notes are dragged together and let go, the final positions never reach the other people on the board. Each note is committed only locally, and the selection stays offset from where it started. Releasing a group should leave every note exactly where it was dropped, for me and for everyone else. The others should see the same result as if each note had been moved and released one at a time.

Today the release handler re-enables camera movement and loops over `listOfSelectedNotes`. For each note it stores the position relative to `defaultNoteParent` in the note's properties, then calls `ResizeArea`. Nothing goes out over `ws`. The dragged `selectedNoteParent` also keeps its displaced transform, so the offset probably builds up across drags and is never reconciled. Other clients never get a committed position for the individual notes.

My plan is to take the parent's displacement, put `selectedNoteParent` back at x and y of 0 while keeping its z, and store that same value in `parentProperties.parentPos`. Then I shift each note by the moved x and y. Since the notes are probably children of that parent, this keeps them where they were dropped. After that I commit each position as before and rebuild `notesId` from the current selection. For each note I send a "release note" message with its id, its position with x and y rounded to two decimals, and `isPicked` false. I reuse that message rather than invent a group-release message because the other clients already handle a single note's release. At the end I send one "update parent pos" message so the others reset their copy of the parent too. The test should check that a released note arrives with the expected position, and that the parent update carries a `parentPos` of 0 on x and y.